When a broker logs on again, the splits it had accepted from an institution do not come back into its instruction list. The logon download of its splits is treated like a View History reply, so nothing lands in its instruction memory. As a result, its hand-overs to other terminals and their positions, which are downloaded in the same logon, have no instruction to attach to. After a relogon, a broker should again see each accepted (or partly or fully executed) split, with its hand-over quantity and pending quantity and the other terminals' positions, just as it had before logging off.

Today, for every offline record (IsOnlineUMS "N"), the split processor takes the split-download branch whenever the terminal is not an institution terminal. That branch is meant for the versions of one split that were asked for, so on a broker every record of its logon download is handled as history. It sets RequestType and never reaches InstructionMemory. The new 4043 and 4044 handlers look the split up in InstructionMemory with TryGetValue and skip it when it is missing, so after a relogon the hand-overs and positions are silently dropped as well.

I keep the institution terminal's condition as it is: the parent split info or the allocation report. For the broker, I want the history branch only when history was really asked for. The cleanest signal I can see is the instruction list's View History button: it stays disabled while the reply is awaited. So I check that InstitutionInstructionListViewModel._getinstance exists and that IsViewHistoryEnabled is false, and I allow for the list never having been opened. An offline record that is not history and not AR then goes to a new branch. It stores the split in InstructionMemory under SplitInstructionID when the status is Accepted, PE or FE. Other statuses are not instructions the broker holds, so they are skipped. AR still falls through to the existing else path, which I leave untouched. The earlier branch that keeps the logon's splits probably still catches the institution terminal first, and that needs a check. I also make the nearby comment say "the splits" rather than only the institution's.

A test should log the broker on, push and accept a split, hand part of it to another terminal and trade there. It should then clear the memories and rerun the personal download. After that, InstructionMemory[splitID] should be Accepted with OtherTerminalQuantity 300 and PendingQuantity 100, and the hand-over should carry terminal "T2". The position should show traded quantity 200 at "2495.5000". The test fixture also has to save and restore the memories it clears.